In a match, several HUD pieces never show anything. Damage numbers do not appear over my tank when I take a hit, and the score list of players ranked by kill points stays blank. The server's in-game broadcast does nothing visible either, and its message is read as a target and a "type" when it actually carries an attacker and a target. Players need to see the hits they take, who leads on kills, and who took out whom. The match HUD test should cover all three.

Right now ActiveHelthManager.Damage only calls objectState.AddDamage. Nothing reaches hudDisplay, so the hit numbers never show. The bullet path works out a direction multiplier and the ram path has its own formula, but neither passes on what kind of hit it was. The HUD update in GameStage sets the player gauge and playerPoint, yet never fills ui.state.points. ReceiveIngameBroadcastMessage queues ME_BROADCAST as targetID and type, and GameStage has no case for it. I'll read the message as atkID and targetID. GameStage will look both up through Identifiers and write "attacker > target" into ui.alert, with an empty name when the lookup fails. While I'm in Server, I'll drop the CreateMoveAI and AIChangeState receivers, their event types and the field c, since nothing else uses them.

Damage gets a HitType and passes it to hudDisplay.AddHudDamage. A ram is RAM. A bullet whose damage is clamped to 1 is TICK. Otherwise the multiplier decides: below 1 is FRONT, above 1 is BACK, exactly 1 is SIDE. For the score list I'll rank roomMembers whose objectState is set, ordered by killpoint with the highest first. Slots past the member count are hidden, so a two-player match shows two rows and turns off the third.

The test has to run with a bot. The bot rams me with huge power, and the first score row should then read "1", the bot's name, "1", followed by me at 0. The third slot should be inactive, and exactly one ram damage entry should be on my HUD. To test the broadcast without a server, I'll invoke the private receiver through reflection with the bot's and my identifiers, then check that the alert text comes out as "other > me".